Our Outlook .msg tests only cover the message itself: subject, sender and body. Nothing checks that attachments inside a Unicode .msg are found, converted and named. The compound-file test helper can only build streams at the root, and .msg attachments live in their own storages, so such a test cannot be written today. I want a test that builds a Unicode .msg with one text attachment and checks three things: the message text is extracted, there is exactly one attachment, and that attachment keeps its original file name and text. That way a regression in attachment handling is caught.

The `CompoundFile` helper writes a version 3 compound file where every stream hangs directly off the root. It sizes the directory as `(streams.Length + 4) / 4` sectors, which counts the root entry plus one per stream. It writes "Root Entry" with child 1 and gives stream i a right sibling of i + 2, so every stream sits in one flat sibling chain. That is enough for a plain message. An attachment, though, is a storage named like "__attach_version1.0_#00000000" holding its own property stream and substreams. The helper has no way to express that, so I can't test attachment extraction until it can.

I'll keep the call shape as named byte arrays and let a backslash in the name mean "storage\stream". I considered adding a separate parameter listing storages, but it would make every call site noisier. A path-like name reads naturally in the test. Inside the helper I first build a flat list of directory entries: the root (type 5), any storages (type 1) created the first time a prefix appears, and streams (type 2). Each entry records its children. Sibling links then come from walking each parent's children in order and pointing each one's right sibling at the next. That keeps the same degenerate right-leaning chain the helper already relies on for root streams, now applied per storage. The first child becomes the parent's child pointer.

The directory size becomes `(entries.Count + 3) / 4`. For root-only input that gives the same sector count as before. Storage entries get no sectors and no FAT chain. The root keeps its start sector of 0xFFFFFFFE, and storages write 0 with size 0. Streams still allocate a whole-sector chain as before, and the mini stream cutoff of 0 still keeps everything out of the mini stream. Existing callers pass names without a backslash. `IndexOf` returns -1, so `Substring(cut + 1)` yields the whole name under the root and their output should be unchanged. Only one level of nesting is supported, and only one storage per distinct prefix, found by name. That is all the .msg layout in the test needs.

For the test itself I need property streams. A small local builder writes a zero header of a given length, then 16-byte entries: tag, four bytes of flags, a four-byte value or size, and four reserved bytes. The top-level properties stream gets a 32-byte header and the attachment's gets 8, matching the message and attachment layouts. The store support mask 0x340D0003 carries 0x00040000 to mark the message as Unicode, so the 001F string properties are read as UTF-16. Their declared sizes are the byte length plus 2 for the terminator. The attachment has binary data under 0x37010102 and a long file name under 0x3707001F.

The test converts "mail.msg" through `Engine.Convert`. It asserts that the subject "Notes attached" appears in the document text. It asserts that `doc.Attachments` holds exactly one document whose `FileName` is "notes.txt" and whose text contains "Attached notes words". That pins down three things: attachment storages are discovered, the Unicode long file name is used as the name, and the attachment bytes are converted as their own document.

Whether the engine already does all of this still needs a look. If the test fails, the reader side will need work too. The existing message test should keep passing unchanged under the reworked helper, which is a useful check that the rewrite didn't alter root-only output.